The map screen behaves wrongly in three ways. First, when it opens in the middle of a location, it does not centre on the point of the level the player plays next; it lands on the wrong point, and this can vary between runs. Second, the level points are not walked in level order. Third, when the first special offer ends while a second one is still running, the second offer's countdown does not continue from the time the server reports for it. The map should centre on the next level and show the second offer's correct remaining time.

The coroutine that walks the level points gets them from GameObject.FindGameObjectsWithTag("Step"). That search returns objects in no set order, but the code treats the array as if it were in level order: it iterates through it and indexes it as steps[0], steps[GM.levelsInPack - 1] and steps[mas_pos]. The points seem to be named by their number, so I will sort them by Convert.ToInt32(s.name) with OrderBy. This needs System and System.Linq in the usings, which I still have to check. Any Step-tagged object whose name is not a number would throw during the sort. Using the name is simpler than keeping a separate index, as long as every point is named that way.

The scroll is also off by one. mas_pos is next_level - start_level, and the next level's point is steps[mas_pos - 1]. That index is only used in the middle branch, which runs when next_level is at least start_level + 10, so it cannot go negative. The two clamped branches stay as they are.

For the timers: when sec reaches 0 and sec2 > 0, the code sets actSecondsTimer to 1 so that one more tick runs the slot-1 countdown. It never sets actSecondsTimer2, so that countdown runs from whatever value it already held. I will set actSecondsTimer2 = sec2 in that branch. The Locations screen gets the same fix. Tests should check three things: the steps come out in numeric order, the map's y position equals minus the next level's point y, and after the first offer ends the second countdown starts from sec2.